The directory entry abstraction has no way to grant an account rights on a directory object. The code that sets access rights on Active Directory containers for our service and operator groups needs one. Entries should accept an access grant for an account, optionally inherited by children, and save it with their usual commit.

Today the entry interface lets callers find, read and commit, but nothing in it touches the object's access list. The container access-rights class resolves each group name to a SID and then needs to grant read or read-write access on the container. It has no member on the interface to call. I want one method that takes a SecurityIdentifier, the access level as our own enum, and an ActiveDirectorySecurityInheritance defaulting to None, so a plain call affects only the object itself.

I take a SID rather than a group name to keep name lookup in the factory, next to its group SID lookup, and the entry stays free of search logic. The implementation casts the access value to ActiveDirectoryRights and adds an Allow rule to ObjectSecurity. It also has to set Options.SecurityMasks to Dacl, because otherwise the next CommitChanges does not write the access list. The interface needs the System.DirectoryServices and System.Security.Principal usings.

A test should mock the interface to check which SID and access each group gets. Against a real directory, a test should confirm that the rule is present after CommitChanges.